CSV import only recognises a column when its header exactly matches the field name. Files that people export from spreadsheets often write "Phone Number" or "PHONE NUMBER" where the importer expects phonenumber, so those columns come through empty. Header matching should ignore white space and letter case. Code that reads fields from the imported records needs the same tolerance when it checks whether a key is present.

The shared helpers also need to keep compiling and behaving the same now that several names elsewhere in the project have changed. These are the circuit overseer event type, the place that finds a visit's meeting activity, and the "cannot open file" message.

Today GetCSVRecords builds a CsvConfiguration with the invariant culture and returns dynamic records. As far as I can tell, header matching is left at its default, so a header only lines up with a field name when it is written exactly the same way. The other half of the import reads those records as IDictionary<string, object>. The existing ContainsKey helper does an exact lookup, so a key that differs only in case looks missing.

I want one normalising function for headers. It strips every white-space character with a Regex on \s and lowercases what is left, so "Phone Number" becomes phonenumber. It will be a small private static method next to GetCSVRecords, and the configuration will probably point at it through PrepareHeaderForMatch. I still need to check that the wiring is really in place. I prefer this to listing every spelling variant per column, because one rule covers tabs, double spaces and any mix of case. The file needs System.Text.RegularExpressions in scope, so I will check the usings.

For dictionary lookups I will add a case-insensitive sibling to ContainsKey. It scans Keys with an OrdinalIgnoreCase comparison instead of rebuilding the dictionary with a different comparer. It keeps the same contract as ContainsKey: null returns false, and anything that is not an IDictionary<string, object> fails on the cast, exactly as it does now. Keys.Any relies on System.Linq. The scan is linear, but a CSV row has few columns, so that does not matter. I am not changing the existing exact ContainsKey, because its callers may depend on exact matching.

Several edits just follow renames in other files. The event type that marks a circuit overseer visit is now EventTypes.CircuitOverseer rather than Visit. FindMeetingActivity now sits on COVisitScheduleViewModel instead of COVisitHelper. The file-open error text is now ProgramUI.ComputerCannotOpenFile. The midweek path and the weekend path both call FindMeetingActivity. The midweek path asks for LifeAndMinistryMeeting and the weekend path for WeekendMeeting, and neither the meeting types nor the surrounding date logic change. During a visit the midweek date still comes from the visit's activity, or from the Tuesday of the week when there is none, and the regular time is kept.

HasValidExpiryDate becomes an extension on DateTime?, so callers can write date.HasValidExpiryDate(). That only compiles if the containing class is static and not nested, so I will confirm that. Existing calls written in static style keep working, so no call site is forced to change.

Tests should pin down a few things. A CSV whose headers are "Phone Number", "PHONE NUMBER" and one with a tab inside all fill the same field. The case-insensitive key check returns false for null, true for "Email" against a stored "email", and false for a key that is absent. The visit-week midweek and weekend dates still resolve through the renamed event type and lookup, including the fallback when a visit has no activity.